The per-thread units notifier lookup can be hit from several threads at once, and the shared dictionary behind it is read and written with no coordination. This risks duplicate-key exceptions or a corrupted map. Concurrent callers should each get their own notifier reliably.

The getter takes the current ManagedThreadId and consults s_notifiers. If the map is empty, it seeds it with the shared s_notifier for this thread. It returns an existing entry when the thread already has one. Otherwise it creates a new Units from s_notifier.CurrentUnits, stores it and returns it. Every one of those steps is a separate check-then-act on a shared dictionary, and a plain Dictionary is not safe for concurrent writers. Two threads can both see Count <= 0 and seed twice, or race in Add and leave internal state broken.

I'll wrap the whole sequence in a lock on s_notifiers, so the emptiness check, lookup and insertion happen as one unit. A concurrent dictionary's GetOrAdd doesn't fit well, because the first-caller seeding with s_notifier depends on the count and would still need coordination. Locking on the dictionary itself is acceptable if nothing else locks it differently. Any other code that touches s_notifiers probably needs the same lock, and that still needs a look. A test should hit the getter from many threads at once and assert that there are no exceptions, that each thread gets one stable instance, and that exactly one thread receives s_notifier.